The field in GamePlayStunt that holds the player's saved coin total is named prefabScore. It has nothing to do with prefabs, and that misleads anyone reading the scoring code. It should be given a name that says what it holds: the running total stored under the "TotalScore" key. The sibling scripts need the same naming.

Right now GamePlayStunt reads PlayerPrefs.GetInt("TotalScore") into prefabScore during setup. When the level is won and scroerBool is still set, it adds totalRewardCoins (3500) to that field, writes the sum back under "TotalScore", and clears the flag. The logic is fine. Only the name is wrong: the field caches the persisted total score, so I'm renaming it totalScore to match the key it mirrors. GameManger uses prefabScorer for the same purpose and CoinCollect declares a prefabScorer field as well. I'll rename both to totalScore so the three scripts share one term.

The field is private, so no serialized data or outside callers should depend on its name. Still, I'll check the rest of CoinCollect for any remaining uses of prefabScorer so nothing is left referring to the old name. Behaviour must stay the same. A quick check is to play a level to completion and confirm that "TotalScore" goes up by exactly 3500, once per scene.